The account "me" response no longer matches what the desk expects. Today it returns job role, branch, general-access details, a plan block with live user, branch and 24-hour backup usage, an impersonator id and a list of selectable schools. Building it also costs several database queries on every call. The desk now needs a flatter profile instead: school slug, the user's role and permissions, the linked staff record, which onboarding tours they have seen, whether two-factor is enabled and whether it is required, and the school's effective plan limits. The session list's device label should also be reworked so it no longer includes location.

Right now `BuildMeAsync` does a lot of work. It resolves the plan and limits through `EffectiveLimits.Resolve`. It defaults the backup allowance to 1 per day when no plan resolves. It then runs three counts one after another on the same context: users, branches, and backup requests inside a rolling 24-hour window. Those counts feed `LivePlanLimits` and an `i2` tuple. After that it looks up an impersonator id and the selectable schools, picks the current selection, fetches two-factor status keyed on the user and the current time, and passes all of it into a long positional `MeDto` constructor with nested `MeSchoolInfo` and `MeSchoolPlanInfo`.

The cause of the problem is that `MeDto` is now an init-only record with a different set of properties. It has `SchoolSlug`, `PhoneNumber`, `Role` as a string, a `Permissions` array, `StaffId`, `OnboardingToursSeen`, `TwoFactorEnabled`, `TwoFactorRequired` and a single `Limits` of type `PlanLimits`. None of the job role, branch, plan usage, impersonator or selectable-school fields exist on it any more, so the current construction cannot compile against the new record, let alone describe what the desk wants. I will write the method as an object initializer that maps straight from the user and school. `Role` comes from `user.Role.ToString()`, and `Limits` comes from `school.GetEffectiveLimits()`.

I am dropping the live counts rather than carrying them over under new names. The record has nowhere to put usage, and three count queries on every "me" request is avoidable cost for a payload the desk fetches often. The rolling-window logic and the `maxBackups` default of 1 were only there to feed the live limits and that usage tuple. If usage is still shown anywhere, it probably belongs on a dedicated plan endpoint, and that needs a look.

Two-factor status is now fetched through `_twoFactor.GetStatusAsync(SchoolScheme, user.Id)`. I read `Enabled` and `Required` from the result, which is why the method stays async. `IsImpersonated` and `Tokens` are left at their defaults here. Whoever sets them, probably the caller handling impersonated or mobile sign-ins, still needs checking, because the old impersonator lookup no longer happens in this method. The nullable fields pass through as they are: `PhoneNumber`, `StaffId` and `SchoolLogoUrl` can be null. I should also confirm that `user.Permissions` and `user.OnboardingToursSeen` are string arrays, so they match the record without conversion.

In the session list, the device label moves from `SessionDisplay.Humanize`, which took the client, device name, user agent and location, to `DeviceDescription.Describe` with the first three only. The location column is still selected in the projection, but it no longer reaches the label. `SessionDto` keeps its positional shape with `Device` as an optional trailing string, so the call site stays a straight constructor call. `IsCurrent` and `IsImpersonation` are computed the same way as before. Callers that rendered location from the old label text will see it disappear.

Tests should pin down several things about the "me" payload. A user with two-factor required but not yet enabled should report `TwoFactorRequired` true and `TwoFactorEnabled` false. `Role` should be the enum name as a string. `Limits` should equal what `GetEffectiveLimits` returns for the school. A user with no phone number or linked staff should serialize those fields as null. On the session side, a test should check that the current session is flagged, that a session with a platform-admin impersonator is marked as impersonation, and that the device text is built without the location.